The high-score ranking is not tested. It decides whether a finished game is a new best, a personal best or boring, and it trims entries once a variant fills up. I want its verdicts and the entries it keeps pinned down, so a change to the rules gets caught.

The shared fixture already drives the running game once and records what it observes in Seen. The test classes then assert on those entries. HighScore is a game service, so I fetch it with Service<HighScore>() inside that run rather than building one by hand. I set Scores to null first so ranking starts from a clean table, and again afterwards so later steps like the trial-mode storage clearing probably see no leftover entries. A small rank helper builds a PlayHost.SaveStruct with only GamerTag, MoveCount, GameID and the T5 variant, and returns Update's verdict.

The first five games cover each verdict. "me" with 10 moves, then a worse 9, then "you" with 12, then "me" with 11, then "me" with 8. The last one should be boring and, by the rule I expect, too short to be stored. Next, seven "you" games of 20 moves and one "me" game of 13 push the variant past ten entries. That should force out each player's weakest game, first "you" id 3, then "me" id 2. I record the sorted surviving GameIDs in RankedIds, and a separate HighScoreTests class asserts both arrays.